Items and board hazards each tell a player's status to change in their own way: some pass an item type, some an old player-status enum, some a raw number. There should be one shared set of statuses. The Dark item should still kill every other non-immune player and credit those kills to its user.

Today Dark plays its "Dark1" sound and shakes the camera. It then walks the players that are not immune, skips the user, and calls ChangeStatus(Item.Type.Dark) on each one. It credits a kill through OnPlayerKill only when that call returns true. So the player has to turn an item type into an effect. The other callers (Star, Wind, Holy, Ice, the death wave, the thunderstorm, burning tiles) each pass their own value too. Since the player is being rebuilt around StatusManager.StatusIdentity, I am moving every caller onto that enum. For Dark, the effect is plainly StatusIdentity.Dead. Keeping the item type and mapping it inside the player would leave the player aware of every item.

The audio call's parameter is changing from isPitchLow to queue. I pass queue: false, meaning, I think, play at once rather than wait. That is worth checking in AudioManager. The self-skip, the kill being credited only on success, and OnItemUsed all stay as they are. A test should pin down three things. Using Dark kills every other non-immune player. The user is never affected. A kill is credited only when ChangeStatus returns true.